In Battle2DMoveMono.GetMonsterInRange, the local enumerator over the manager's monster dictionary has a terse name, `enm`, which makes the loop harder to read at a glance. Give it a descriptive name so it is clear what is being iterated. Behaviour must not change.

GetMonsterInRange clears monsterList and takes an enumerator from manager._dicMonsterObject. It loops up to the dictionary's Count, calling MoveNext each time and storing Current.Value in tempmc. Only monsters whose status is above 0 and at most 3 are then considered. The abbreviation `enm` says nothing about what it walks over, so I will rename it to monsterEnumerator, which states its contents.

I am keeping this to a pure rename. The loop shape, for example replacing the index-plus-MoveNext pattern with foreach, could be simplified, but that risks subtle differences and is not what this task asks for. The variable is local, so only its declaration and its two uses inside the method change, and nothing elsewhere should depend on it. No new test is needed. Existing behaviour of which monsters land in monsterList should simply stay identical.